The tests never check two things players depend on. While typing a hack, Backspace should remove the last whole command, not single letters. A hack that includes macspoof should absorb one virus hit: the player lives, keeps all lives, the virus is gone and macspoof is used up. A regression in either would go unnoticed. Add tests that hold both.

The command-list test drives the typing screen through GameDriver. It checks the empty state and then the "You need to input at least 5 commands!" message on *compile. Nothing in it checks what Backspace does to cmdString. I'll choose dblammo, snk and dblammo, press Back twice and assert cmdString is exactly "dblammo ". That string shows that each press drops one whole command and its trailing space. Repeating dblammo also covers the case where the same command appears twice and only the last copy should go. I'll press Back once more so the list is empty before the existing *compile checks. Those checks probably assume no choices are left.

For macspoof I'll hack with macspoof, sniff, ubmb, xtubmb and dblammo. Then I take the first Virus from Enemy.enemyList and use RemoveEnemies(virus), probably to clear every other enemy so only this one can touch the player. I wait a few ticks, walk into the virus and step once. The test should pin four things: player.dead stays false, Lives is still 3, the virus has left Enemy.enemyList, and "macspoof" has left CommandList.commandList. That last check proves it protects once, not forever.